Block.Pair treats two different block pairs as equal whenever their hash sums collide on the same line. Any lookup that relies on this can then confuse unrelated pairs. Equality should hold only for the same two blocks, in either order, on the same line.

Right now Pair.Equals checks three things: the other object is a Pair, its GetHashCode matches, and its line is the same. GetHashCode is block1's hash plus block2's hash. That sum is symmetric on purpose, so swapping the blocks keeps the hash and equality the same. The trouble is that Equals never looks at the blocks. Any two distinct pairs whose sums happen to collide compare as equal, and the existing comment even admits this. In any set or dictionary keyed on Pair, one pair would quietly stand in for another.

I'll leave the hash alone, since the symmetric sum is fine as a hash. In Equals I'll compare the blocks directly, accepting either order, and keep the line check. Swapped pairs still match each other, and collisions no longer do.

The test should create blocks until two different pairs share a hash sum. It should then assert that a pair equals its reversed form and does not equal the colliding pair.